The view models reach the signed-in user's account and their stored preferences through a member called `ept`. The name says nothing about what it is, so anyone reading the preferences screen, the folder view, the account screens, the issue filters or the daily report screens has to look it up before the code makes sense. We want that member to carry a descriptive name that says it is the account service, used the same way everywhere it appears. Behaviour must not change: the same settings are read and saved at the same moments.

In the preferences view model, `ept` is used in four ways. The constructor reads `ept.Account` for the document navigation flag, picking `DocumentWPFNavigationVisible` on WPF and `DocumentNavigationVisible` elsewhere, and also reads the markup and layer visibility defaults. The async initialisation awaits `Take(1)` on the observe methods: description in list, sidebar, move handle, cell data and biometric login. It also awaits `GetStraightLineDrawingSensitivity`. On close, each value that differs from its initial value is saved through the matching setter with `FireAndForget`, and `UpdateAccountSettings` sends the three account flags together. `GetUserPermissionForBiometricUse` passes `ept.Account.Email` to the biometric setup. All of this works. The only problem is that `ept` hides what the object is.

The same member appears in the folder view model, the password-change check, the account view model, the issue filters, the recent-documents lookup and the daily report editor. So it is probably declared once on a shared base view model, not per class. I still need to check that declaration before renaming it. The new name I am aiming for is `AccountService`, because that is what the object is: it holds `Account` and owns the per-user settings getters, observers and setters.

I considered two other approaches. One is to leave the member alone and add a local alias or comment in each view model. That spreads the cryptic name further and adds noise. The other is to stop using the inherited member and inject the service through each constructor. That changes constructors, DI registration and every test that builds these view models, which is far more churn than a naming problem justifies. A straight rename of the shared member, with every use updated, keeps the wiring as it is and leaves one clear name.

This has to be a pure rename, so I need to keep each call site exactly as it is. In the daily report editor, `ept.Account?.Id` must stay null-conditional, because a null id deliberately leaves the reporter dropdown empty. Other sites dereference `Account` directly and should keep doing so. The `Take(1)` reads, the `GetValueOrDefault()` on the biometric value, and the null guard before the biometric save stay unchanged. So do the fire-and-forget saves and the inequality checks that decide whether to save. The `Observe` subscriptions in the folder view model must still point at the same observables. If any class has its own field or local that is already named `AccountService`, it would now shadow or clash with the inherited one. I need to search for that before renaming.

Other changes follow from this. The base member's declaration, and anything that assigns it, needs the new name. That may be a property-injection setup or a service-locator call, and I still need to check which. Other view models that use `ept` need the same edit so no old name survives. Test code that sets or mocks `ept` on a view model must use the new name. A project-wide search for `ept.` and for the declaration should find them all. The name is short enough that the search will also hit unrelated text, so I will have to check the matches by hand.

No new behaviour needs testing. What tests should confirm is that the preferences screen still starts from the stored values, and that on close it calls a setter only for the items whose value changed. The biometric save should still be skipped when its value is null. The folder view model should still react to observed preference changes, and the daily report reporter should still default to the signed-in user. If the existing tests cover these with a mocked account service, passing them under the new name is the guarantee I want.